SalesDetailForm is still built on the old base form and progress dialog (BaseReportForm and ProgressForm). The rest of the application is moving to the shared common base form and common progress dialog. This part of SalesDetailForm needs to use them too, so that it stays consistent with the other partial files and builds against the common framework.

Right now this partial file of SalesDetailForm declares Inherits BaseReportForm. During export it builds the processing dialog as a ProgressForm with the stages "データ取得中" and "データ出力中". The other partial files of the same class are also being moved to FRM_COM01_001. All partial declarations that name a base class have to name the same one, or the class will not compile. So this file has to say Inherits FRM_COM01_001 as well. The progress dialog becomes FRM_COM09_001, and its constructor call is unchanged: owner, a True flag, and the stage labels. The stored object keeps getting SetBarValue(1, 0, 0), so I am assuming FRM_COM09_001 has the same constructor and SetBarValue signature as ProgressForm. I still need to check that, and also that MDL_LU01_Main.m_frmSyori's declared type accepts the new form.

I am leaving the rest of the export flow alone, including how m_Joken is refreshed. A sibling file is also switching AppUtility calls to FK01, so helper calls in this file may need the same rename. I need to check for them. For a test, I would run the export path and confirm three things: the progress dialog shows its two stages, it closes cleanly afterward, and the project builds with every partial declaration on the same base.